In the P_FR worksheet, the boolean that decides whether dividend values are fetched is called UtdelningFaotsAndraHandSet. The name is unclear and does not say what the flag gates. It should be renamed to describe its role, fetching the share dividend while status 4 of rbHamtaVardenFranBilaga is unset, so maintainers can read the row-calculation logic without guessing. Behaviour must not change.

Today the local bool is set to !IsStatusChanged("rbHamtaVardenFranBilaga", 4). It is checked in two branches where controlNo < 265005199. In each, if the field at controlNo + 2 has not been changed by the user, the dividend values are filled in. The name UtdelningFaotsAndraHandSet says nothing clear about this, and it reads as if some field "is set" when the flag is really true while a status is not changed. The comment just above the declaration already says the dividend is only calculated while status 4 is unset. I want the name to say the same thing: HamtaAktieutdelning, "fetch share dividend". That matches the Swedish naming of the radio button and of SetUtdskatt next to it.

This is a rename only. The expression, the two uses and SetUtdskatt stay the same. I keep it a local rather than inlining the IsStatusChanged call at both sites, because one named value read twice is clearer. The other worksheets are getting the same kind of descriptive renames. No new test is needed; the existing calculation for rows below 265005199, with status 4 set and unset, should give the same output as before.